The player UI scripts compare media error codes against bare numbers: 10000 and 10001 show the refresh button, and 10099 means unsupported. These magic values are duplicated across several panels and are easy to mistype or let drift. Each check should refer to a named error code.

In PlayerUILocal2D, the error-state branch reads PlayerLocalUIController.instance.GetErrorCode(). It shows the refresh button for 10000 or 10001, hides it for 10099, and then goes on to handle the play button. OnError also tests 10099, though its body is empty. The sibling panels (PlayerUILocalScreenshot, PlayerUI2D, PlayerUI2DPortrait) repeat the same literals, and LocalVideoVRPanel repeats 10099. If a code were ever renumbered, each copy would have to be found and fixed by hand.

I'll replace the literals with the named constants on PlayerLocalUIController, errorPlayer, errorLoad and errorNotSupported, since that is the controller this class already queries. The other panels use their own controller's names. I won't move the branching into a shared helper, because the panels differ in what they do afterwards. The constants must keep the exact old values, which still needs checking. If they do, behaviour is unchanged, including codes outside these three, which still skip both branches. A test should feed 10000, 10001, 10099 and some other code and pin down the refresh-button visibility for each.